A rounded rectangle's outline comes out at the wrong height whenever its available area differs from its own bounds. The shape should always be sized from its own Bounds, so the rounded corners and edges line up with where the object is placed.

The rounded path's rectangle starts at the Bounds origin. Its width is Bounds.Right minus Bounds.Left minus PenWidth, which is correct. Its height, though, is Bounds.Bottom minus AvailableBounds.Top minus PenWidth. That mixes two different rectangles. When AvailableBounds.Top is not the same as Bounds.Top, the height grows or shrinks by the gap between them. The bottom edge then overshoots or falls short, and because the path comes from DrawHelper.CreateRoundedRectanglePath, the lower corners also land in the wrong place. The height term is probably a typo, since the width term just above it uses only Bounds.

I'll use Bounds.Top for the height so both dimensions come from the same rectangle, mirroring the width. The square-cornered fallback for a radius of 0 or less still needs a look to check that it sizes itself the same way. A test should give the object an AvailableBounds.Top different from Bounds.Top. It should then check that the path's bounding height equals Bounds.Height minus PenWidth.